The Scenes helper class exposes a public one-off method for the other phone hosting a match, though only the client branch of the lobby-joining scene needs it. It clutters the class's surface. I want it gone, with scene behaviour exactly as today.

Right now the client path of the lobby-joining scene calls OtherPhoneHosts with "proteos_kingdom42". That public static method does two things. It brings the hotspot into range through HotSpotSection.InRange with the password "proteoskingdom". Then it has OtherPhone host on port 25000 with the "Prefabs/distributer" prefab. Because it is public, it looks like a reusable step for other scenes, but it exists for this one branch only.

I'll put the two calls directly into the else branch, using the same literal hotspot name, password, port and prefab path. I'll keep its summary text as a comment so the intent stays readable. The order of calls still matters: range, host, then Click("StartClient"), the wait for ConnectToNetworkBTN, ConnectNetwork, and the lobby wait. Before deleting the method, I should search the project for other callers. Any other call would stop compiling, and then the helper should stay. There is no new behaviour to test. The existing scene run still reaching lobby.activeSelf within its timeout is enough to confirm nothing changed.